The component-type flags cannot describe several parts of a deployment, and callers fail on names they already use. There is no value for the WAP agent, the web agent, the proxy agent, vCloud, the vCAC server, physical machines, SQL Server, vCenter Server, the VDI site, the embedded database version, Windows Installer or the database server. Names such as Orchestrator, Worker, Repository, XenServer or Any do not parse. Every one of these should be a valid component type. Alternate names should resolve to the component they stand for, and the "any agent" grouping should include the new agent kinds.

Today ComponentTypes is a flags enum whose last single-bit member is LogInsightUpdater at 0x20000, marked as a third-party component. Agent is a composite that ORs together TestAgent, XenAgent, HyperVAgent, VdiPowerShellAgent, EpiPowerShellAgent, WMIAgent and vSphereAgent. Each member has exactly one name. A caller that names a component some other way, for example "Orchestrator" for DemOrchestrator, "Repository" for ModelManagerWeb or "MgmtService" for ManagerService, cannot map that name onto a value. Newer components have no value at all.

I'll extend the enum with fresh single bits, continuing the doubling sequence after 0x20000: WapAgent at 0x40000, then WebAgent, Proxy, VCloud, VCac, Physical, AllAgents, SqlServer, VCenterServer, VdiSite, EmbeddedDatabaseVersion and WindowsInstaller, ending with DatabaseServer at 0x40000000. That is bit 30. If the underlying type is the default int, as is probably the case, only the sign bit remains, so the enum is close to full and any further growth needs thought. WapAgent and WebAgent are agents, so I'll add them to the Agent composite. This widens what (x & Agent) tests match, and code that compares against Agent for equality will see a different value, so those call sites still need a look. AllAgents gets its own bit rather than aliasing Agent. It is a distinct "all" request, and Any is an alias for it.

For the other names I'll add alias members that equal an existing member, such as Dems = Dem, Agents = Agent, WebSite = Website, Wapi = WAPI, VcacServer = VCac and so on. Parsing then resolves them without any string-mapping table. A separate lookup dictionary was the other option, but it would have to sit beside the enum and stay in sync with it by hand. Aliases keep Enum.Parse and Enum.IsDefined working unchanged.

The risk with aliases is formatting. When several names share one value, which name ToString or GetName returns is not something .NET strictly guarantees. I'll declare every alias after the member it stands for and record that intent in a comment. Any code that round-trips names to persist or compare them should still be checked rather than assumed safe. Some aliases differ from their member only by case, such as WmiAgent against WMIAgent, VSphereAgent against vSphereAgent, and WebSite against Website. A case-insensitive parse could resolve either spelling, which is fine here because the values are equal.

The third-party check also has to keep working. None of the aliases point at LogInsight or LogInsightUpdater, and none of the new members carry ThirdPartyComponent, so IsThirdPartyComponent should stay false for everything new. Related work lands alongside this: Windows Installer automation interfaces (View, Record) and a helper that reads a package property, which fits the new WindowsInstaller and EmbeddedDatabaseVersion members.

Tests should pin down three things. Aliases compare equal to their target, for example ManagerService equals MgmtService on a copied ComponentInfo. LogInsight and LogInsightUpdater still report as third-party, ManagerService does not, and a combination with WAPI does not. Agent now contains WapAgent and WebAgent. I'd also parse a few alias strings, such as "Orchestrator" and "Any", to confirm they land on the intended values.